The global map scene we build for tests cannot drive the player's own windows the way the game does. A new game starts with an empty inventory, though the player should carry a helmet, a horse and bread. The horse has no model, so the body screen has nothing to seat the man on. The map window does not zoom. The ad offer's OK button sits on top of the money button, and neither button has a caption. We need all of these to work so that inventory, level, map and ad behaviour can be tested end to end.

Right now the scene builder gives `sc_info` its clans, objects, units, icons, prefabs, the clan list and ships, but no `inventory`. A started game therefore has nothing to equip, eat or take off. `World.Objects` gives every object two empty `objects` slots. For the horse, object 7, that leaves no transform for the body screen to put the rider on. The window loop sets `ClassGWSit.time` to 1 only for the body windows, so window 1, the map, gets 0. Its `_camera` stays false because of `i != 1`. The ad window places only `button_money`. Its `show_window/ok` button is never placed, and neither button's `text` is set.

For the inventory I hand `sc_info` a fresh `List<int>` built from `World.inventory`, which holds 1, 7 and 8. I don't pass the shared array. The inventory gets added to and removed from, and a static readonly array shared across tests must not be changed by one run. A new list per scene keeps each new game starting from the same three items.

The horse gets a small helper that builds the `horse` prefab. It needs a `collider` child for the body screen to remove and a `bone` child wired into an `sc_horse` as the seat. The helper's result goes into `info.objects[7].objects[0]`. I do this after `sc_info` is made and don't build it inside `World.Objects`, because only the horse needs a real model and the body screen is what looks in that slot. I assume index 0 is the slot the body screen reads; that still needs a check against the body window code. I also expect `ClassObject.info` to need a third entry for horse data, which belongs with `World`.

For the map, the comment I'm leaving says the zoom runs on `time`. So window 1 gets `time` 1 like the body windows, while `_camera` stays false. I keep that as a change to the `time` condition only, so the other windows keep their present values.

For the ad offer, I put OK in the middle at 0.4, 0.45, 0.2, 0.075, clear of the money button at 0.01, 0.02, 0.15, 0.06. I give the buttons the captions "+500" and "OK" so both are visible and a tap lands on the intended one. Tests should confirm several things. A new game's inventory is exactly 1, 7, 8. Equipping the horse fills `armor[6]`, switches the map icon to `icon_horse(Clone)` and saves `armor6`. Eating bread asks first, and refusing keeps all three items. Separate tests should check that the map window zooms and that pressing the ad buttons does what each one says.